The test that checks the I, M and End keys do nothing while the hero levels up sets off the level-up through hand-built internals and a global static it assigns. It should trigger the level-up the way the game does, through the hero's level view, so the test reflects real behaviour.

Right now W9_KeysIMAndEndAct_NoneWhileTheHeroLevelsUp builds a fresh Level by hand, wraps it in a LevelAnimation and attaches it with hero.SetLevelSystemAnimation. It then sets the static PlayerCharacter.IsExpUpgrade to 50 and calls level.AddExp(). That bypasses whatever level view the scene sets up for the hero. It also mutates a static that may leak into other tests. So the test is probably exercising a wiring that differs from the running game.

I'd rather drive it from the real view. Start accepts a callback, so I capture WorldHero.LevelView(hero) there once the world exists. Later I call view.ClickButtonExp(50), which goes through the same path as the button. Everything after that stays the same: the loop runs frames until hero.isLevelUp, then presses I, M and End and asserts the bag panel stays hidden. One thing still needs a look: that ClickButtonExp(50) really pushes the hero into the level-up state. Otherwise the frame loop never ends.